Flipping an image and then turning it a quarter turn records the wrong orientation. A horizontal flip followed by a clockwise turn is stored as the transposed orientation rather than the transverse one the image actually shows, and the reverse holds for the other combination. Saved orientations and point mapping therefore disagree with what the user sees. Each stored orientation should match the displayed image and read back to the same flip and angle.

The mapping from quarter turns plus a horizontal flip to an `ImageOrientationEnum` has its two mirrored quarter-turn cases crossed. One quarter turn with the flip gives `FlipHorizontalRotateRight` and three give `FlipHorizontalRotateLeft`. The reverse mapping, which sets `Angle` and `FlipHorizontal` from an enum value, is crossed the same way: `FlipHorizontalRotateLeft` becomes `Rotate270` and `FlipHorizontalRotateRight` becomes `Rotate90`. Because both directions share the mistake, a write followed by a read returns the same state, so the bug goes unnoticed. The enum value is still wrong, though, compared with how the point helper reads it. Taking (x, y) through a horizontal flip and then a clockwise turn on a 6000x4000 image gives (4000 − y, 6000 − x), which is transverse. `MiplFlipRotateHelper.GetVisualPoint` treats that as `FlipHorizontalRotateRight`.

I'll swap the two mirrored quarter-turn cases in both directions together. Fixing only one would break the round trip. The unmirrored rotations and the 180/`FlipVertical` and plain cases are correct and stay as they are. The internal state probably records rotation before flip, so flip-then-clockwise likely shows up as a flip with three quarter turns; I should confirm that ordering.

A test should cover three things. Flip horizontal then `RotateImageCW` must yield `FlipHorizontalRotateRight`, and `GetVisualPoint` must then map (1000, 500) to (3500, 5000). Flip vertical then clockwise must yield `FlipHorizontalRotateLeft`. Building from `FlipHorizontalRotateRight` must reproduce the same angle with the flip set.